Analytics event names, parameter keys and user property names are typed as string literals wherever they are logged, in the purchasing service and across page models and services. A typo, or a rename made in one place but not another, silently splits or loses data in reports. I want every name defined once and referenced from there, with the same values sent as today so existing dashboards keep working.

In this service, the purchase-result path logs "PurchasedPlus" with "PurchasePrice" and "ProductId" when the state is Purchased. Otherwise it logs "PurchasePlusProcessResult" with "PurchasePlusResult" and "ProductId". The purchase error handler logs "PurchaseError" with "PurchaseErrorResult". "ProductId" is also typed by hand in the restore-purchase handler, so the same key lives in several places. The analytics service itself matches on the literal "ScreenView" and reads "ScreenName" to build the screen-event name, so a mismatch there would quietly change behaviour.

I'll move these into shared constant holders in the Helpers namespace: events, parameters, parameter values such as "Manual", and user properties. Every caller will use them. Each constant must keep the exact current string. I'm not swapping in enums, because the contract takes strings. One edge case is the user properties: today they are "UserGender", "UserFitnessLevel" and so on, and the shorter constant names must still resolve to those values. Files that use the constants need the Helpers using directive. This file probably needs one too, which I still need to check. A test should assert each constant equals its old literal, and that ScreenView still produces "<name> Screen".